Connecting to a remote host on an IPv6 link-local address (fe80:…) with an interface id does not work. For link-local targets the connection code always tries to bind the outgoing socket to an IPv4 address on the chosen interface, so an IPv6 link-local target gets an IPv4 source it cannot reach. Link-local addresses are ambiguous across interfaces, so leaving the socket unbound is not a real fallback either. IPv6 link-local hosts should be reachable through the chosen interface just as IPv4 169.254.x.x hosts already are.

Today, when `IsLinkLocal` matches the host name, `TcpConnection` calls `RebindLinkLocalSocket(interfaceId)` before connecting. That method finds the network interface whose `Id` matches exactly. It then takes the first unicast address with `AddressFamily.InterNetwork` that is not loopback. `IsLinkLocal` also accepts names starting with "fe80:", so an IPv6 link-local target ends up with an IPv4 source address. That cannot work: the source must be of the same family as the destination.

My plan is to pass the wanted family into `RebindLinkLocalSocket`. The caller decides it from the host name. Anything starting with "169.254." is IPv4, and everything else that got past `IsLinkLocal` is treated as IPv6. I considered parsing the host name into an `IPAddress` and reading its family, but the prefix check mirrors how `IsLinkLocal` already classifies names and avoids a second parse. For IPv6 the filter also requires `IsIPv6LinkLocal`, so a global or ULA address on the same interface is skipped. The link-local source carries the interface as its scope, and that is what pins the route to the right link. The IPv4 path stays as it is, apart from checking the passed-in family. If no matching address exists, the existing null handling still applies. The loopback check compares against `IPAddress.Loopback`, which only ever matches IPv4. With the link-local requirement on the IPv6 side, the IPv6 loopback is excluded anyway.

The best-interface lookup elsewhere also needs its P/Invoke to pass the sockaddr structs by reference. The native call expects a pointer, and passing by value garbles the IPv6 case. For testing, I want a listener on `IPv6Any` and a `RemoteHostConnection` opened to a local fe80 address with that NIC's id. The test should then assert that the accepted client's remote address is that exact link-local address.